The helper in the LeiHou child buff that spawns the child pawn and its weapon has a name, DropPostKaggle, that says nothing about what it does. Its local data variable, pawnInvend, is just as unclear. Nearby buff code has the same problem with its prop creation data. Rename these so readers can see at a glance that the buff drops the child. Behaviour must not change.

When OnForwardOnce sees that more than SelfKeepTimeInSecond has passed since m_StartTime and m_NextStep is not yet set, it calls DropPostKaggle. That method takes the team's AssistSocket position. It builds a velocity that points right or left depending on m_Pawn.LeftOrRight, scaled by one plus BalanceWeightMagnitude. It then creates a LeiHouChildPawn prop with that velocity and a LeiHouChildWeapon prop at the same spot. The name DropPostKaggle does not match any of that, and neither does pawnInvend. The same vague "invend" name shows up in the Jian buff as well.

I'm choosing a plain rename, DropChild plus childPawnData, instead of restructuring the method. The logic is fine; only the names mislead. The method is private, so the one call site in OnForwardOnce is probably the only reference, though I'll search the project to make sure. The Jian buff's "invend" locals become jianData there as well. Nothing in the data flow changes, so the timing condition, the prop types and the arguments stay exactly as they are. No new test is needed beyond checking that the child pawn and weapon still spawn once after the keep time runs out.